Two object-holder behaviours have no test coverage. The first: a drag that starts near one of a bulb's links should snap its rotation to that link's axis, and a long enough drag should still switch to the linked object ("Lamp"). The second: when an object has several focus angles, focusing should turn it to the nearest one and not to the first in the list. Without tests, either behaviour could break without anyone noticing, so each needs a test that pins down the expected result.

The test class already has helpers that these cases can use: Scene.Visit to load an object, Aim to point at a target with an offset, Engine.Frame, Drag, Release, Game.Run and Sounds. The nearby tests check the holder's rotation with Quaternion.Angle and check state on R.get.objHolder. I'm adding two cases that sit between the existing J-numbered tests, one near the twist tests and one near the focus and menu tests.

For the link snap, I aim at bulb.listLinks[0] with an offset of 20, run one frame, and record emptyTransform.rotation. Then I drag a few steps in a mostly sideways, slightly vertical direction. Next I take the rotation delta and turn it into an angle and an axis. If snapping works, the axis should match Vector3.down to one decimal place of a degree, even though the drag was not purely along that axis. I'm inferring that this link's axis is down. That depends on the bulb's setup and should be confirmed when I run it. After that I keep dragging, capped at 200 single steps so the test can't loop forever, until currentObject is no longer the bulb. Then I release and assert the current object is named "Lamp". This shows that snapping doesn't stop the switch from happening.

For focus, I give the bulb three Z-only focus angles at 21, 147 and 265 degrees and set its rotation to 100. The nearest is 147, which is 47 degrees away. The next nearest is 21, which is 79 degrees away. I call SetFocus(1.5f) but run the game for only 0.5 seconds. So the check is that closestAngle is 1 and that the rotation matches 147 to one decimal place of a degree. That rotation check only passes if the turn finishes within the 0.5 seconds the game runs. The test needs `List`, so I have to make sure System.Collections.Generic is imported.